WriteHTML in the MR3 report page swallows every exception. A failure partway through writing parsed HTML into the XML output is hidden, so the report comes out silently truncated or malformed. Such mid-write failures should surface, while content that cannot be parsed at all should still be skipped quietly.

Right now WriteHTML wraps everything in a try with an empty catch on Exception. That covers two different situations. In one, HTMLWorker cannot parse the contents, which after the line-break marker substitution probably happens with odd input, and dropping that fragment is acceptable. In the other, the loop over the parsed elements has already started writing tables or other output to the XmlTextWriter and then fails. Swallowing that leaves the writer part-filled with no error anywhere.

I'll set a local flag before the try and flip it to true as the first step of each iteration of the foreach. In the catch, I rethrow only when the flag is set. That keeps the quiet skip for failures that happen before any element is handled, including an empty parse. Once output may have begun, the exception goes up to the callers, and whether they cope with that still needs a look. A test should check that unparseable input produces no exception and no output, and that an exception thrown while handling an element, for example in HtmlTable, reaches the caller.